The voice statement builder in the QCode compiler no longer compiles. Its short references to the shared voice encoding types (factor, NY4 frame size, bandwidth and algorithm), and the qualified reference it uses when building the file-name model, no longer bind to the intended types now that other names in the solution have moved. The builder should go on using the shared Quaneno core voice types and the compiler's own name model exactly as before, with no change to parsing, error reporting or the algorithm each keyword selects. It only needs to build again.

The builder lives in Quaneno.QCode.Compiler.Builders and refers to the shared voice types through a short `Core.` prefix: `Core.VoiceEncodingFactor` and `Core.NY4VoiceFrameSize` in the token type checks and casts inside `AcceptToken`, `Core.VoiceEncodingBandwidth` in the bandwidth check, and `Core.VoiceEncodingAlgorithm` when mapping each reserved word to an algorithm. C# resolves that prefix by walking outward through the enclosing namespaces: Builders, then Compiler, then QCode, and only then Quaneno. The parser visitors already reach tokens through `Core.Token.Tokens_Record`, so a `Core` probably now exists somewhere under Quaneno.QCode. If so, the walk stops there before it reaches Quaneno.Core, and every `Core.Voice...` lookup fails or binds to the wrong thing.

I will write `Quaneno.Core.` in full at each of these places. I could instead add a using alias at the top of the file, or rename the inner namespace. Renaming reaches well beyond this builder, and the parser code already depends on the short form. An alias would work, but it puts one more name into a file that already has `Syntax.` and `Model.` prefixes. Spelling out the full name is local to the file and leaves no doubt which enum is meant. It is wordy, but it does not depend on how names resolve.

Building the file-name model has a related problem. It writes `Model.NameModel`, and `Model` probably no longer resolves to the namespace it used to. Another builder in the same namespace already calls `new NameModel(...)` with no prefix. That suggests the plain name is in scope through this file's usings as well, but I still need to check the using directives here. I will drop the prefix instead of qualifying it further. The call keeps the same arguments, `file.FileName` and `file.Location`.

Behaviour must stay exactly the same. The switch still maps Adm4 to `PseudoAdm4`, Adm5 to ADM5, both `SBC1` and `Subband` to SBC1, and so on. Every other keyword still reports `PARSE_ERROR`. A repeated factor or frame-size option still records `INVALID_OPTION_DUPLICATE` at both positions, and the later value still wins.

One edge case needs a look. A core enum is gaining many alias members that share values with existing ones. If that enum is the algorithm enum, or if the bandwidth enum gets the same treatment, `Enum.GetValues` will return repeated values. The bandwidth check only asks whether any member's integer equals the number, so repeats do not change its result. `ToString` on an aliased value may print a different name, though, so anything downstream that formats these enums needs a check. I also have to confirm that the member names this builder uses, such as `PseudoAdm4`, `ADPCM4`, `CELP`, `SBC2` and `PCM`, still exist in Quaneno.Core.VoiceEncodingAlgorithm.

Other files under Compiler.Builders that use the short `Core.` prefix probably have the same problem and should be found by compiling the whole project. A test should pin down the following. Each algorithm keyword yields its expected enum value. A bandwidth number equal to a member's integer is accepted, and any other number is rejected. A duplicated factor produces two duplicate errors and keeps the later value. The file-name model carries the token's name and location.